Returning to mode select after a continue wrongly bumps the single-play mission count. The history there begins with Tutorial only so the Tutorial entry is greyed out. The mission should count only when the player actually comes straight back from the tutorial, so progress is not inflated.

Right now the coroutine re-enables touch and sets GAME_OPERATABLE. Then it adds a MODE_SINGLE_PLAY mission count whenever m_Parameter.History contains ModeSelectOption.Tutorial anywhere. After a continue, the history is seeded with Tutorial just to grey that option out. So a plain continue also counts as a single play, which is the bug. Tutorial showing up anywhere in the history is too loose a signal.

I'll tighten the condition in two ways. First, skip it when m_isFirstAccessAfterContinue is set. Second, require the most recent history entry, History.Last(), to be Tutorial, which means the player came straight from it. I need to guard against an empty or null history before calling Last(), so I check Any() after the null-conditional chain. That uses LINQ, so I should make sure System.Linq is imported in this file. A test should cover three cases: a real tutorial return counts once, a continue with Tutorial seeded at the front doesn't count, and an empty or null history doesn't throw.